The FTP server session runs its work through small hand-written wrapper methods (such as htlad, ftllg, fkefq and oliyv) that start custom state-machine structs through a private task builder. The readable async methods that hold the actual logic sit next to them under names nothing calls. The session should run that readable logic directly, so the code that executes is the code people read and maintain.

Today the session class is split across partial files. One file holds async methods with real bodies: CreateDataSocket builds a data connection and disposes it unless TLS negotiation and the resumption checks pass, itopg drives a session from greeting to shutdown and always signals the completion source, gcrul validates the protection and TLS modes and returns false on an unknown enum value, and hbwrc is the main loop. The other file defines htlad, ftllg, fkefq and oliyv as stubs. Each one fills a struct (kt through la) and starts it through the oiohz or jbwfi builders. Callers use those stub names, so the readable bodies are dead weight, and the logic that runs is opaque. I will give the async bodies the names callers already use and delete the stubs. Keeping the stubs and pointing them at the bodies would just add another layer.

The stubs vzpex, adwhn, hoefr and hodom go as well, so I still need to check that each has a real async body somewhere under the same name and signature. The `using static iadja.bnbyj` probably served only the old wiring, but I must confirm nothing in this file still relies on it. I also need to check callers that pass named arguments, because `protect` becomes `secure` in htlad. Tests should confirm three things: a failed negotiation disposes the data connection, the session completion is signalled even when the session faults, and fkefq returns false for an out-of-range mode.